The table pages for Zonas, Equipos and Terceros show raw column names or keys such as zona_codigo in form labels, Information lines and list headers, instead of the readable texts stored in res_metadata and res_campoGrilla. Users should see the proper captions, for example "Tiempo de desplazamiento" or "Fecha de creación". The zone CSV import test must keep passing once those captions are in place.

Today the zone import test uploads a CSV whose headers are zona_codigo and zona. It expects the correspondence page to have pre-selected an option with value "zona_codigo". Then it starts the import with the defaults. Once fields carry their res_metadata text, zona_codigo is labelled "Código", and that caption is probably what the automatic matching compares against. The header zona_codigo then no longer pairs itself. Only the zona field still gets a pre-selected option, because its caption presumably still lines up with its header. The documents import test has the same issue with the translated "Cliente:" and "Número" columns.

I won't fall back to raw names just to keep the automatic match. The point is to show the texts. Instead, the test does what a user would. It finds the select that sits next to the span showing zona_codigo on the correspondence page, and it passes "zona_codigo" for that select when clicking imbAceptarIniciar. It uses the same regex and dictionary approach as the documents test. The test should still check that zona is pre-selected, that ZC2 is saved with its region name and active, and that the log reports two records inserted.

A separate page test should confirm that headers, form labels and Information lines across the three pages look like captions and not identifiers. It should also check that a few known texts appear.